The public method that loads concentrators from the database is misspelled as GetConcentators. It should be spelled correctly, so the class's API reads properly and callers can find the method. Loading behaviour must stay exactly the same.

The class exposes a public method, GetConcentators, which builds a SELECT on cfgconcentrators. The query is filtered by inclusive master and concentrator bounds and ordered by master, then concentrator. The load sequence calls it right after the "Retrieving CONCENTRTOR" splash step. The method name is missing an "r", which makes it awkward to search for and sits badly next to GetSensors and GetMasterVersion. I want a plain rename to GetConcentrators, with the body left as is. I am not adding an old-name alias, because the only caller I'm touching is the one in this class's load routine. The splash text "CONCENTRTOR" is also misspelled, but that is user-visible wording, so I'm leaving it out of this change.

Since the method is public, other code in the project might call the old name. I need to search for GetConcentators across the solution, including any reflection or string references, and update them. The compiler will catch direct callers. No behaviour changes, so the main check is that the project builds. An existing load test, if there is one, should still return the same concentrator rows.